When a progress-feedback callback throws on the final (finished) notification, the waiter blocked on that command's completion is never released, and the entry stays registered. Completion signalling should happen even when the user's handler fails, so waiting callers don't hang.

Right now, when feedback for a workElementId arrives, the code looks up the entry in perCommandFeedback, invokes feedbackHandler.Handler if it's non-null, and then, if isFinished, sets CompletionResetEvent and removes the entry. Those steps run in sequence, so an exception from the handler skips the completion step entirely. Whoever waits on CompletionResetEvent probably blocks forever, and the stale entry stays in perCommandFeedback.

I'll wrap the handler call in try and move the isFinished block into finally. The exception still propagates to the caller, so errors aren't swallowed, but the waiter is released and the entry is dropped first. I prefer this to a catch-and-ignore because silently eating user exceptions would hide bugs. Non-finished feedback behaves as before. A test should register a handler that throws, send finished feedback, assert the exception surfaces, that the wait returns, and that later feedback for that ID is ignored.